Menu and stat code clamps whole-number values such as menu indexes, health and weight by converting them to floats and casting the result back to int. This makes simple index logic noisy and harder to trust. Clamp these values as plain integers, with the same bounds and menu behaviour as today.

In this inventory update, itemSelected[playerNo] is shifted by verticalMenuControl() and then clamped. With keyboard and an enabled mouse the range is 3 to inventory[playerNo].Count - 4. Otherwise it is 0 to Count - 1. Every call is wrapped in (int), which suggests Clamp currently goes through a float overload. The same pattern appears in the other menu screens, in health and maxHealth handling, and in the encumbrance weightOver calculation.

I plan to drop the casts and let each call probably resolve to an integer Clamp. I want to avoid adding local helpers per file. I still need to confirm that the integer overload exists in the framework version the project builds against. The bounds stay exactly as they are. One edge case needs a look: when the list has fewer than seven items, 3 exceeds Count - 4, so min is greater than max. I should check that the integer overload handles inverted bounds the same way the float path did. A test should pin down clamping at both ends for keyboard and pad, the short-list case, and that the "move" sound plays only when the index actually changes.